The direction marker draws its arrowhead at the element's x1/y1 in every case, even when that is not where the element ends. For type 1 the start circle already sits at the computed start point, but the arrowhead stays at x1/y1 and not at the matching computed end point. For type 2, x1 does not seem to be an end coordinate at all, so the arrowhead lands in the wrong place. The arrowhead should sit at the actual end of the element for each type, so the marker shows the real direction.

Right now the method adds a small start circle, sets its position inside a switch on this.typ, and then draws two 0.4-long strokes that form the arrowhead. Both strokes begin at tmpElement.x1/tmpElement.y1 and are rotated by winkel + 150 and winkel + 210 around that same point with clsVektor2D.DrehePunktXY. The arrowhead position never depends on the type. For type 1 the switch already works out stPunkt and enPunkt and moves the circle to stPunkt, so the start is right but the arrowhead ignores enPunkt. For type 2 the end is probably at x0 + x1 along y0, meaning x1 acts as a length rather than a coordinate, so using x1/y1 directly puts the arrowhead in the wrong place.

I want one end point that is decided in the same switch that already handles the start. I'll declare a DPoint endPunkt before the switch and give it tmpElement.x1/y1 as the default, so every other type keeps its current behaviour. Case 1 sets it to enPunkt. A new case 2 sets it to (x0 + x1, y0). I add only that branch for type 2 and leave the circle's handling for type 2 alone. Then both strokes start from endPunkt.x0/y0, their tips begin at endPunkt.x0 + 0.4, and they rotate around endPunkt. The rotation angles and the 0.4 length stay the same.

I could duplicate the stroke code inside each case, but the stroke drawing is the same for every type, and only the anchor differs. Working out the anchor in the switch keeps the drawing in one place. I do need to check that enPunkt is a DPoint whose fields are x0/y0 like stPunkt, and that it is in scope where I assign it. I also need to check that winkel for types 1 and 2 is measured along the same direction as this end point. If it isn't, the arrowhead will be in the right spot but point the wrong way.

A test should build a type 1 element and check that both stroke lines start at enPunkt while the circle stays at stPunkt. It should build a type 2 element and check that the strokes start at (x0 + x1, y0). A third case should cover a type outside the switch and confirm the strokes still start at x1/y1. For winkel 0 the tips should point back toward the start.